Loading a snapshot file that does not exist starts a background read that throws, because the existence check only happens after the read thread has been launched. A missing file should be detected before any reading begins. The load should then log that the file cannot be found and stop cleanly.

In this coroutine I currently set up an `m_FileInfo = new SnapFileInfo()` and start the reading thread. Only after that, and after another `WaitForEndOfFrame`, do I call `System.IO.File.Exists(filePath)` and bail out with "cant find [Name] file". The reading thread throws on a missing file, so that check comes too late to prevent the error. The thread has already failed by the time I report the missing file, and the exception surfaces off the main thread.

The simplest fix is to move the same existence check ahead of the thread start, right after the first `WaitForEndOfFrame`, keeping the same log and `yield break`. I could instead catch the exception inside the thread, but checking up front avoids launching work that cannot succeed. With the check moved, nothing is allocated and no thread starts when the file is absent. The check does not cover a file deleted between the check and the read. A test should call the loader with a nonexistent path and verify that it logs the message and does not throw. It should also confirm that an existing file still loads and produces a texture as before.